Renaming a unit from its info dialog only changes the local copy: the filtered name ("Sir ***") is lost once the location is reloaded from the server. A rename should be stored on the server so the unit comes back with its new name after a reload.

Today the test taps a unit, types "Sir Bitch" into the name field and calls OnUnitNameSubmitted, then checks that info.Unit.UnitName reads "Sir ***". That only proves the client-side filter and assignment. Nothing confirms that the name reaches the server, so a reload would probably bring the old name back. The submit path needs to send a SET_UNIT_NAME request carrying the unit id and the filtered name, and the server handler must write it into its stored location. Those other files still need a look.

For the test I call ReloadOnOwnServer before picking the unit, so the game runs against a server state the test controls. I save info.Unit.Id before closing the dialogs, because after a reload the Unit objects are new and only the id is stable. Then I reload again and look the unit up by id. The test has to pin down that the persisted value is the filtered "Sir ***", not the raw input.